Several methods in the SODA board code store a boolean result in a local named `bflag`. The name says nothing about what the value means, so a reader has to go back to the call to learn whether it stands for "a match exists", "net terrain is a level target", "this cell already has jam" or "a square chain was found". This makes the shuffle and target-handling paths harder to review and easy to misread. Each of these locals should get a name that states its meaning. Behaviour must stay exactly the same, since this is purely a readability cleanup.

In this file, `bflag` appears in four places. In two shuffle loops it holds the result of `SwapCookieUtil.isMatch3Enable(out tileDes, out tileSrc, false)`. That result is read after the trial swaps are reverted, either by re-swapping the `nhalf` pairs or by walking `dicIndexExchange`, and it decides whether to break. In the net-terrain handler it holds `LevelDataMapUtil.instance.isTargetType("netTerrain")` and guards `addNetTerrain(-1)`. In `delayGrowJamFun` it holds `SodaJamUtil.isJamGrid(nkey)` and triggers the early `yield break`. The neighbouring file has the same pattern around `getSquareChain`. None of these names tells the reader what is being tested. In the shuffle loops this is especially confusing, because the flag is set before the revert and used after it.

My plan is to rename each local after its meaning: `bHasMatch` for both match checks, `bNetTerrainTarget`, `bJamGrid`, and `bSquare` in the other file. I'll keep the `b` prefix the code already uses for booleans. I considered dropping the locals and calling the functions directly in the `if`. That works for the net-terrain, jam and square cases. It does not work in the shuffle loops, because the match check has to be captured before the tiles are swapped back, and evaluating it after the revert would test the wrong layout. Renaming everywhere keeps that ordering intact and keeps the four call sites consistent.

Each local is scoped to its own block, so the new names cannot shadow or collide with anything else. The existing comments about reverting swaps still describe the code correctly. No call signatures change and no other call sites are affected, though I still need to check that no other uses of `bflag` in these methods are missed. Since behaviour does not change, no new test is needed. The code just has to compile, and the existing shuffle, net-terrain and jam-growth paths should behave as before.